The ILoader API used for save data has been reworked, and Shop's load code no longer compiles against it. Loading the tutorial-completed flag and the legacy starter-pack flag must work again, with a missing key still treated as false.

In Shop's load path, both IsTutorialCompleted and starterPackWasBought are read with an explicit type argument, as LoadItem<bool>(key, false). Under the reworked loader these calls probably no longer bind. The likely cause is that LoadItem now resolves through overloads picked by the default value's type rather than through a stated type argument. The same shape appears elsewhere: a null default now needs a (JArray)null cast, and the out-parameter form takes an extra argument. My fix is to drop the type argument so the false literal selects the bool read. I prefer this to adding a generic shim back onto the loader, because that would keep two ways to read the same data.

Behaviour should not change. The key names and the false defaults stay as they are, and a stored starter-pack flag still adds ShopBundleType.Starter when boughtShopBundles lacks it. The string read for "Shop.boughtShopBundles" already uses the inferred form. A test should cover three things: an absent key gives false for both flags, a stored true round-trips, and a legacy starter-pack flag adds the Starter bundle exactly once.